The currency-consistency checks in the order and delivery-note converters treat TRCURR 160 as equal to 0, but write 160 as a bare number. The code should name the currency that 160 stands for, with the same behaviour everywhere the check appears.

Right now each check maps a TRCURR of 160 to 0 on both sides and throws an InvalidOperationException when the mapped values differ. So an order or slip with 160 and one with 0 combine, and any other mismatch rejects the batch. The comments explain the rule, but the literal 160 does not say it means the lira. The same pattern is copied into the order-to-receipt converter, the purchase order receipt class, and the sales-return and purchase-return converters. I'll change all of them together so none keeps the bare number.

I'll swap the literal for (int)CURTYPE.TRY and keep the ternary shape. I could pull the normalisation into a shared helper, but a like-for-like swap keeps the risk small and each site easy to compare. Behaviour stays the same only if CURTYPE.TRY is really 160, so I need to check that value first. The comments that still say 160 stay accurate in that case. Tests should show that 160 and 0 are accepted together in each converter, and that other differing codes still throw the existing messages.